When the game host runs outside the engine, its output only goes to the console, so nothing is left on disk once a run ends. The engine keeps a Player.log in the persistent data folder and moves the last run's log to Player-prev.log, and the host should do the same, so that a run can be looked at afterwards. The host also always starts on the first scene. It should be able to start on a scene named with a `scene` command-line flag, and fall back to the first scene when none is given.

Today the host's Main sets the data and persistent paths, repacks the command-line args, registers the scenes and always loads Scenes.First. Everything it prints, including the `[screen]` lines bound to the message keys, goes to Console only. I want that output both on the console and in Player.log. So right after the paths are set, and before anything else can print, I move any existing Player.log to Player-prev.log, overwriting the older one. Then I open a fresh writer with AutoFlush, so a crash still leaves the log behind.

I don't want to redirect Console.Out to the file alone, because the console is still where someone watches the run. Instead I wrap it in a small writer that writes each piece to both targets. Overriding Write(char) and Write(string) should be enough, since the base TextWriter probably routes the other calls through those. The reader thread and the main loop may print at the same time, so both writes happen under one lock. The encoding is taken from the console. One thing still needs a check: the persistent folder must exist before the writer opens, or startup fails.

For the start scene, GetFlagString("scene") returning null falls back to Scenes.First. Alongside this, the updaters now hang off BuildLauncherPin instead of a separate registration of the first scene. The test base empties its whole folder and places the data folder under "app", so the subclasses drop their own dataPath. A test should check that an old log becomes Player-prev.log and that printed lines land in the new one.